Returning to the login screen with Globals.Restart leaves state from the previous session behind. The old player's push messages and the guide's buffered enter-game and create-player replies survive. After a restart, a different account, or a newly registered one entering role creation, sees stale push marks or a wrongly driven guide. Restart should reset this state fully.

Restart currently closes both connections and every window, replaces mGameDataManager with a fresh SchLoveGameDatCetaManager, clears the teach data cache through MTeachManager.ClearCacheTeachDataDic, sets the game state to GAME_STATE_NONE and asks for the channel and version check again. It never touches MTeachManager.m_bufferEnterGamePacket or m_bufferCreatePlayerPacket. It also never touches mPushMessageManager, so a second login inherits the previous player's push data. The likely result is that the guide acts on old login replies and the push marks of the former account remain.

I'll null both buffered packets next to the existing teach cache clear. I'll call ClearPushMessage and then LoadConfigure on the push manager, so it comes back in a freshly configured state rather than only emptied. That also avoids rebuilding the manager, which other code may hold a reference to. I also widen the summary comment to list what is dropped. A test should log in as a visitor who receives a push, restart, register a new account, create a role, and check that only the new account's push marks appear.